The binding loader creates an app session and a login input by type name, then casts them to the client interfaces. Neither cast works today, so callers get null back and cannot use application sign-on through the loader. The server app session should be usable through that interface, with sign-on errors surfacing the same way as in the client session classes. In the token-generation fallback branch, the server should also be called under the right method name.

The loader asks the binding for "com.garsato.ss.server.SSOAppSessionImpl" and "com.garsato.ss.SSOLoginInputImpl", then uses `as ISSOAppSession` and `as ISSOLoginInput`, so a type that is missing or does not match silently yields null. SSOAppSession is a sealed class that implements no interface, so pointing the loader at the real type name alone would still return null. I will make SSOAppSession implement ISSOAppSession. I will do it with explicit interface members that forward to the existing public methods and wrap each sign-on call in SSOClientImpl.call. This is the same pattern the two client session classes use for ISSOSession. Explicit members keep the public signatures, which return concrete types like SSOToken[], unchanged for current callers. getSessionHandle and logout already match the interface, so they serve it as they are. authenticate casts the incoming ISSOLoginInput to SSOLoginInput. Any other implementation would throw an invalid cast, which is probably acceptable because the loader itself creates SSOLoginInput, though it is worth a look. The loader type names need to change to "com.garsato.ss.server.SSOAppSession" and "com.garsato.ss.SSOLoginInput". SSOLoginInput probably also needs to implement ISSOLoginInput, and I still need to check that.

Separately, the else branch that builds the three-argument web call uses method name "generateTokens". I will change it to "generateAsyncTokens", probably the name the server actually exposes for that call. I should confirm that against the server side.

Tests should check three things. The loader should return non-null objects for both types. Exceptions raised through the interface should come out wrapped the way SSOClientImpl.call does it. The else branch should send "generateAsyncTokens".